The DK402 door menu handler in the Windows layer no longer builds against the current shared libraries. The names it uses have been renamed or consolidated elsewhere: the object type for the door, the protocol result-code enum, the edit-mode value passed to the door dialog, and the OK/Cancel button choice for message boxes. It also imports a namespace that is no longer needed. The handler should compile again and keep doing what it does today: the same remote-open feedback, edit dialog and confirm-before-query prompts. The sibling DK402, F390 and CU5816A handlers need the same alignment so the menu layer builds as a whole.

Right now the door handler returns `ObjectType.Door_THIRD` as its TID. The remote-open callback casts `rndMsgbag.Head.ResultCode` to `ResultCode` before handing it to `YKTResultCodeHelper.IsOK`. `OnModify` builds an `EditDoorDialog` with `BusinessType.Update`, and the three query entry points open their confirmation with `MessageBoxButtons.Ok_Cancel`. It also has `using Selnetix.YKT.Communication`. These are the old spellings. The shared types now use `ObjectType.DK402Door`, the `YKTResultCode` enum (the F390 handler's callbacks already take a `YKTResultCode`), `BusinessType.Modify` and `MessageBoxButtons.OKCancel`. The file no longer lines up with them, so it stops building.

I'm fixing this by renaming each reference in place rather than adding aliases or shims. The code already uses these helpers directly. The sibling handlers need the same kind of substitutions: DK402 moves to `ObjectType.DK402`, F390 to `F390CommDevice` (and its door states to `DoorState.OPEND` and `DoorState.CLOSED`), CU5816A to `CU5816A`, and the Yes/No prompts to `MessageBoxButtons.YesNO`. Keeping one vocabulary across the menu layer is cleaner than a compatibility layer that would hide the old names. I'm dropping the `Communication` import because nothing in the file should still need it after the renames. I still need to check that, and check for an ambiguity between two `ResultCode`-like types that the import may have caused.

The behaviour has to stay identical. The remote-open callback still treats success as "command delivered", not "door opened", and shows the same message key. The query prompts still act only when the result is `DialogResultEx.OK`, and cancel changes nothing. One thing to watch is the result-code cast: it only stays correct if `YKTResultCode` carries the same numeric values as the old enum for the codes `IsOK` checks. That probably holds, but I want to confirm it. The DK402 Yes/No prompt still compares against `DialogResultEx.Yes`, so the button rename doesn't affect that check. The change of the door's TID matters more than a compile fix. If `DK402Door` isn't the type the tree actually gives door nodes, the menu would quietly stop binding to them.

Beyond a clean build, a test should pin down a few things. The handler's TID should equal the type used for DK402 door nodes. `OnModify` should open the dialog in modify mode. Each query action should show an OK/Cancel prompt and proceed only on OK. An OK result code from the remote-open command should produce the success message, and a failing code should not.